When the device firmware does not support events, the events request fails. The client then resubscribes on every failure, so the same failing request repeats forever and floods the API. The client should retry the subscription only once after a failure. It should allow a fresh retry again once events come back successfully.

Right now `System_EventsResult` checks for a result with `CallStatus` ERROR and `ResultStatus` FAIL while `m_EventSubscribed` is true. In that case it calls `EventsSubscribe()` again to restore the previous subscription state. The comment there says "event hasn't been resend already", but the condition never checks for that. If the firmware lacks event support, each resubscription probably fails the same way and triggers yet another resubscription, which makes an endless loop. I'll add a private bool, `m_EventResent`, and require it to be false before resending. I'll set it to true just before calling `EventsSubscribe()` so that a second failure stops the chain.

The flag also has to reset. Otherwise one failure would block retries for the rest of the session. The place to reset it is the successful-events branch: COMPLETED, OK and `events.IsValidEvents`. That way one later failure can again earn one retry. A test should check that consecutive failures trigger only one resubscribe, and that a valid events result followed by a failure triggers exactly one more.